Deleting a service mailbox that has already received mail fails today, because tickets, spam-log entries and notification templates still point at it. The mailbox should delete cleanly. Its tickets and spam-log history must stay, simply without a mailbox. Templates that belong only to that mailbox should go with it.

Right now DeleteServiceMailbox just calls _serviceMailboxRepository.Delete(id) and saves. Once a mailbox has pulled in mail, tickets carry its ServiceMailboxId, and so probably do blacklist log rows and the EmailNotificationLanguage templates made for it. The save then fails on those references. I could cascade the delete, but that would lose tickets, which is unacceptable. So I clear the reference on tickets through ITicketService.SetServiceMailboxToNull, and null ServiceMailboxId on the matching IEmailBlackListLogRepository rows. Templates scoped to the mailbox are meaningless without it, so I delete them through their repository. Everything then goes out in the one SaveChanges.

I resolve these through IoCWorker rather than adding constructor dependencies. That avoids touching the service's wiring, though it is worth a look whether ITicketService resolving back into this service causes a cycle.

A test should do the following:
- create a mailbox
- deliver a message and run ReceiveFromMailboxes so a ticket exists
- delete the mailbox on a fresh context
- assert that the mailbox is gone and that the ticket still exists with a null ServiceMailboxId.